When a saved preferences file holds a gating mode or Leq mode that is not a valid enum value, because the file was edited or the member was removed, the engine quietly falls back to a different default than the application otherwise uses. Invalid stored values should fall back to the same defaults as everywhere else, G10 gating and A-weighted Leq, so that a corrupted file does not silently change measurement behaviour.

In PrefsPayload, the saved gating and Leq modes are raw ints. Each one is checked with Enum.IsDefined before it is cast. That guard is correct, but the fallbacks it picks disagree with the defaults used elsewhere. An undefined gating value becomes GatingMode.G3Bs1770_4, and an undefined Leq value becomes LeqMode.Integrated. The view converter that formats gating-dependent values also has its own fallback, GatingMode.Free, when it receives no GatingMode. So a bad file and a missing binding value each give a different mode.

I'll make G10 and LeqMode.A the fallbacks in both places. I am keeping the Enum.IsDefined guard rather than clamping or throwing, because a prefs file should never stop the app from loading. The true default is probably also set in the engine config's initializers. That needs a look, to confirm it really is G10 and A, and whether it should be the single source of truth. A test should load a payload with out-of-range gating and Leq ints and assert that the results are G10 and A. A second test should check that valid values round-trip unchanged.